Opening the version list for a project that has no versions yet fails: reversing the cloned list steps past its end on an empty array. Such a project should show an empty list without error, and every other project should keep its versions in reverse order.

The code clones aVer and reverses the clone in place by swapping entries from both ends, with the upper bound set to UBound(vClone) \ 2. For five entries that gives 0 to 2, and the last pass swaps the middle entry with itself. That pass is wasted but harmless. The real problem is an empty array. UBound is -1 there, and integer division truncates toward zero, so -1 \ 2 is 0. The loop then runs once and reads vClone(0), which does not exist.

I am changing the bound to (UBound(vClone) - 1) \ 2. An empty list gives -2 \ 2, which is -1, so the loop never runs. One entry gives 0 and swaps index 0 with itself, which is harmless. Two entries give one swap. Four and five entries both give ii from 0 to 1, so odd lengths above one no longer waste a pass on the middle entry. This keeps the existing swap body and only moves the bound. I am not adding a separate guard for the empty case. I also update the comment so the ii range it quotes for five entries is correct. A test should reverse lists of zero, one, two, four and five entries, check the expected order, and confirm that aVer stays unchanged.